When a watched directory does not exist yet and its parent folders get created one level at a time, the watch never picks the target up once it appears. A missing target should be followed as intermediate folders are created, so it gets watched as soon as it exists, while ordinary file edits still do not rebuild watchers.

Right now DirectoryWatch emits a Change hint and then asks for a rearm only when some target whose locator is contained by the changed locator has ExistenceChanged true, meaning its existence no longer matches whether it has a watcher. That rule is fine for the target itself. It fails when the target sits several levels below the nearest existing ancestor. Creating an intermediate folder fires a change at or above the target, but the target is still missing, so ExistenceChanged stays false. No rearm happens, and the watch stays on the old, higher ancestor. It probably never sees the deeper folders appear.

I will also trigger a rearm while the target directory is missing. I check this with Directory.Exists on the full path, so each new intermediate folder moves the watched ancestor down one level. Rearming on every change would be simpler, but it rebuilds watchers on ordinary edits, which the existing comment is there to prevent. Existing targets keep the old behaviour. A test should create nested folders step by step under a missing target and check that edits inside it are reported. It should also check that plain file edits under an existing target cause no rearm.